An employee with a saved shift and route who opens the Transporte tile outside the GPS hours of their shift gets the "GPS fuera de horario." alert after tapping Continuar on the recommendations screen. On a real device the alert is answered after the GPS page has appeared, and at that point the app does not reliably close everything: the employee is left on a modal screen instead of back at the main page. Once the alert is dismissed, both the GPS page and the recommendations screen should close, with the GPS page going first, and no other alert should appear.

Today the tests reach the GPS page through one helper, Abrir. It sets the employee's Turno and Ruta, taps the Transporte tile, waits for the recommendations modal, taps Continuar, and then insists that a second modal of type Gps appears. The existing out-of-hours test first strips shift "2" from HorariosGPS. It then calls Abrir with no saved shift or route, picks a route on the GPS page, and expects the modal stack to empty, a single alert, and Ruta to be "5". That covers the path where the out-of-hours check runs after a user choice. It does not cover the employee who already has shift "2" and route "5", where the check can run as soon as the GPS page opens. On a device, that alert is answered only after the page is on screen, and the closing logic probably dismisses just one modal, or runs against a stack that no longer matches what it expects, so one screen stays behind. I still need to look at the GPS page's closing code to confirm which of these it is.

The fix belongs in that closing logic, which lives in other files. Once the alert is acknowledged, it should dismiss the GPS page and then the recommendations page, so the app returns to the main page whatever the timing. I would rather pop both modals explicitly in that order than rely on one pop cascading. The test checks the order.

For testing, I split Abrir. A helper named Continuar does the setup and taps up to Continuar, then returns the live modal stack without requiring a Gps page to be present. The new test needs that, because by the time it looks the page may already be gone. Abrir becomes Continuar plus the existing wait and type assertion. The loop that deletes a shift's HorariosGPS rows moves into SinHorario, so both out-of-hours tests share it.

The new test calls Continuar with shift "2" and route "5", then subscribes to Application.Current.ModalPopped. It waits until two pages have been popped. It asserts that the only alert was "GPS fuera de horario.", that the first page popped is the Gps page, and that the modal stack is empty. The test subscribes only after Continuar returns, so it assumes the closing happens after the alert, asynchronously, which is exactly the device behaviour it models.